The marketplace has two state problems. Once the starter pack appears inside it, the close button stays hidden on the shared starter pack prefab, so the starter pack dialog opened elsewhere has no close button. Tab lookups also survive teardown and can point at stale tabs when tabs are rebuilt. Both should reset cleanly.

In LoadStarterPackUI I deactivate closeButton on StarterPackUIPrefab itself, not on the instance, before calling NGUITools.AddChild. That works for the embedded copy, which clones with the button off. But I am modifying the prefab asset, so the change persists. Any later instantiation of that prefab, probably the standalone dialog, inherits a hidden close button. Turning it off on the spawned instance instead is an option. I prefer restoring the prefab right after AddChild, because the clone is made while the flag is off, and it keeps the existing pattern with minimal disturbance. The other uses of this prefab still need a look to confirm they expect the button visible by default.

Separately, the teardown method deactivates threeTabContainer and fourTabContainer and nulls tabContainer, but it leaves tabMap populated. Entries then refer to destroyed or outdated tabs. Clearing tabMap there aligns it with the rest of the reset. Tests should confirm the prefab's closeButton is active after loading the marketplace starter pack and that tabMap is empty after teardown.